This model class does not compile, or compiles against the wrong code. A boolean getter defaults to an identifier that resolves to nothing meaningful. The class calls entity and enum helpers that are not part of the model API. The BLOB metadata flags and the boolean attribute should read straight from the XML with clear defaults.

Right now the boolean property getter seeds `value` from `UUvuOlivol`, an unclear identifier that is not a sensible default. The intent is plainly "false unless the XML attribute says otherwise", so a literal `false` is the honest default. The metadata-creation path calls `entity.GenerateBinaryLargeObjectMetaDataProperties(this)`. The entity API names it `CreateBinaryLargeObjectMetaDataProperties`, so I call that. The `BinaryLargeObjectMetaDatas` getter wraps the typed attribute read in `GetEnumValue(...)` and then casts the result. `XmlUtilities.GetAttribute<BinaryLargeObjectMetaDatas>` already returns the enum with the computed default, so the wrapper and cast go away.

Other model files get the same cleanup, where calls are renamed to the real members (`ResolveAssemblyName`, `MergeView`, `IsDefault`). I'm not introducing shims under the old names, because that would keep the confusion alive.

One edge case: when the attribute is missing, the getter must still fall back to `BinaryLargeObjectMetaDatas.Default` or the computed value. A test should check that the bool defaults to false, that the enum defaults correctly, and that explicit attribute values round-trip.